Updating an order through the older update path goes wrong when sessions are involved. If a product line is sent with no sub-products at all (null, not an empty list), the update fails instead of dropping the sessions that were left out. Sessions newly added to an order whose meeting is already in the web shopping cart also fail to appear in the cart under that meeting.

The update code reads orderParam.SubProducts without checking for null in three places. The two delete passes call x.SubProducts.Exists inside the OrderParams.Exists lambda, once in each branch, and the add/update pass loops over orderParam.SubProducts directly. A caller who sends a meeting with SubProducts left null, meaning "no sessions now", therefore hits a null dereference and never reaches the point where the old session lines are removed. Guarding with a null check inside the lambdas and looping over an empty List<SubProductOrderEntryParameters> when the value is null treats null the same as an empty list. I prefer that to making callers always send a list, because the parameter is public and null is a natural way to say "none". The second fault is wsfindProduct. It is not reset at the top of each sub-product iteration, so a true value left from earlier, probably from the parent product's cart lookup, makes each session look as if it were already in the cart, and the session is never added. Resetting it per sub-product fixes this.

A test should start with meeting 500 already in the cart, update the order with session 502, and expect the cart to hold 502 related to the meeting's cart item. It should then set SubProducts to null and expect the order details to contain only 500.